The test scene wires the apartment list loose on the canvas, with nothing to open it. In the real app, users open the list from a "ListeAppartements" button in the top right, and it sits in its own frame. Tests should reach the list the way users do and cover the flows that depend on it.

Right now the viewer list test takes CanvasManager.instance.m_ListAppart.transform and presses the second child's Button, then the first. That goes straight to the list object and skips any way of opening it. In the wired scene the list is a direct child of the canvas, and nothing leads to it. Once I place m_ListAppart inside an m_CanvasListAppart frame and add a "ListeAppartements" button that calls OpenListAppart, this shortcut stops proving anything about the real path.

So I rewrite the test to run "click Canvas/ListeAppartements" and then click the indexed m_AppartButtonPrefab(Clone) under Canvas/m_CanvasListAppart/m_ListAppart. I do this for index 1 and again for index 0, because the list probably closes after each choice and has to be reopened. The same path change is needed in the home, start and scene tests. The floor assertions stay the same: "RDC","1" after index 1 and only "RDC" after index 0. These show that choosing through the opened list still loads the right apartment.